Each end-to-end test that drives the host against the stub server repeats the same setup: pick a free local port, start the stub server on the stubs data folder, and, in several tests, replay the long first-run click path to reach the channel page. Collapse the duplication so new scenario tests stay short and can't drift apart.

Right now this launcher test opens a TcpListener on loopback port 0, reads the assigned port, stops it, then builds a StubServer over a data path it resolves itself from AppContext.BaseDirectory and starts it. The channel-list, player and start tests do the same thing, and the player test even spawns the Host process by hand instead of calling StartTests.RunHost. I'm putting the free-port probe and server start into one helper in StartTests that returns the running server and hands the port back through an out parameter. Callers still own disposal with `using`, so nothing about the server's lifetime changes.

The probe-then-stop race, where another process could take the port in between, is still there. It is simply centralised now. The shared helper resolves the data folder from StartTests' Root, which is probably the same folder this test resolved before, but that is worth a check. In this file only the setup changes. The host commands and assertions stay the same, and the now-unused System.Net imports can go.